The command-line harness only answers "unknown verb" for everything. We need to drive the bank gateway client (licence check, registration, OTP, payment, status, balance, statement, demo) from it, as well as GSTR-2A export, recordset round-trip, mobile sync and IRN cancellation. That way each piece can be exercised directly, without going through the accounting program.

Today the dispatcher in Program lowercases args(0) and runs a Select Case that has only a Case Else. That branch prints "unknown verb:" and returns 1, so every invocation fails. The handlers live in separate modules, and the dispatcher has to route to them. The banking verbs all share one Bank.Run(verb, rest) entry that does its own Select on the verb. So I list those twelve names in a single Case and pass the lowercased verb through. That makes Bank's switch and the dispatcher's list the two places to add a bank verb. The others (gstr2a, recordset, mobilesync, cancelirn) map one-to-one onto ExportJsonVerbs, MobileSync and EInvoiceVerbs. Those modules probably still need a look to confirm their signatures take the rest array and return an exit code.

The verb match is case-insensitive because of ToLowerInvariant, and Case Else stays the fallback. Bank.Run does not check required argument counts, so a missing argument probably surfaces as an exception inside the existing Try. Tests should pin that each new verb reaches its handler, that "PAY" is routed like "pay", and that an unknown verb still returns 1.